The test that checks a training quest opens with hunter 1's set showing builds its input by writing raw bytes at hard-coded offsets into a template quest file. That only shows the loader agrees with the test's own reading of the format. It says nothing about whether a file the editor writes itself opens correctly. It also breaks if the template or the layout changes. I want the test to create the same hunter 1 set through the editor, save it, reopen it, and confirm that the bowgun, armour, charm, decorations and bag item all come back.

Right now the test reads template/01Isle.dat from the base directory and grows it by 5 * 208 bytes. It then sets q[145] to 3, stores the block offset in q[204] and q[205], and pokes individual bytes for the weapon kind, body level, decoration value 818 and charm skill data. It writes this to a temp file and opens it. Every number encodes my own understanding of the training block. If that understanding is wrong, the writer and the reader could both be wrong in the same way and this test would still pass. Nothing here checks that what the editor saves is what it later loads.

I could keep the byte approach and give the offsets names, but it would still test only the reader against hand-made data. A round trip through the form is the better test. I start a new training quest and choose weapon 1 of kind 5, which is a bowgun, so the body armour has to be a gunner piece: 射手胴甲. I set the body level to 3 and put decoration 4 in textBoxBead11. For the charm I pick type 1 with one hole, the third entry in cmbBoxSymbolList01 at +3, and decoration 1 in textBoxBead61. I put item 药草010 in bag slot 1 with a count of 5. Then I save through 另存为 to training.pat and open it again through 打开.

Some details need care. Typing into cmbBoxBagName does nothing until its Leave handler runs, so I have to call cmbBoxBagName_Leave myself before setting the count. The hole count has to be set before the hole's decoration box can mean anything. Before saving I check rdBtnArmor2. That probably moves the form off hunter 1, so after reopening the form has to select hunter 1 and show that set again rather than just keep what is already on screen. I still need to confirm this against how the radio buttons behave.

The assertions after opening stay as they are, starting with chkBoxStartExercise being checked. They should confirm each field I set comes back. With the template file and byte writes gone, System.IO is no longer used, so that using directive can go. The test name should also say that it opens a saved training quest.